In the patch self-check, VerifyPatches stores the reflected TeleportWorld.Awake method in a local called teleportMethod. That name is vague about which method it holds. Rename it so it reads as the Awake hook it checks, with no change in behavior.

VerifyPatches looks up TeleportWorld.Awake through AccessTools.Method. If the lookup returns null, it logs an error saying portal detection won't work, which probably means the game version changed. Otherwise it adds the method to the targets list, which the self-check loop then walks. The local is called teleportMethod. That sounds like it could be any teleport-related method, while it is specifically the Awake hook. If more targets get added later, a name tied to the method being checked will stay clear.

I'm renaming the local to awake in its declaration, the null check, and the targets.Add call. Nothing else changes: the lookup string, the error message, the list handling and the self-check loop stay exactly as they are. It is a local, so no other code refers to it. There is no new behavior for a test to cover. A build, plus the self-check still logging the same output, is enough.